When the cat's dash hits an enemy, the attack ends early. The next time the player triggers an attack, the cat keeps using that old, cut-short dash. It should instead start a fresh dash along the hero's current facing and run for the full duration.

CatAttackState holds a single LinearAttackState, `dash`, which it builds once in the constructor and then updates every frame. Losing collision is what marks the end of the dash. When a hit cuts the dash short, the state is left, and because the state object is reused, the half-spent `dash` survives into the next attack. That dash still carries its old direction and its old progress. So after the hero turns round, a new press of Y does not send the cat the way he now faces.

I don't have an obvious enter hook to rely on, so I detect a new attack inside Update itself. I remember the TotalGameTime of the last update. If this frame's TotalGameTime minus ElapsedGameTime does not equal that remembered value, the state was not updated on the previous frame, and I build a fresh LinearAttackState from `cat`. On the very first update the remembered value is zero, which probably also triggers a rebuild unless the game starts at zero. That case is harmless either way.

The test should hit an enemy with a dash, turn the hero, press again, and check that the cat travels the full distance in the new direction.